The bookmark-name theory in BookMarkModelTests checks several name forms with hand-picked inputs: the plain cell name, the _R, _D and _DM suffixes, and the line bookmark. Most of these are also read from a real template in ReportTemplateTests, so the same parsing is pinned twice, in two places that can drift apart. I want this theory cut back to the cases only it covers: the _D suffix and the bookmarks that must not be read. The template test stays the single source for the other forms, so each parsing rule has one obvious home.

Right now BookmarkNameGivesParameterAndValuePlace builds a BookMarkItem from a name and an inCell flag. It asserts four things: BookMark, InnerParaName, ValueLocation and ValueType. Its rows cover the plain "IXREMEX_T_HoleNo", the _R and _D suffixes, "IXREMEX_T_No_DM" with MultiHole_Text, and "IXREMEX_P_ProjectName" read outside a cell. It also has three negative rows: a table bookmark outside a cell, a line bookmark inside a cell, and "_GoBack".

The plain, _R, _DM and line forms are read from a template in ReportTemplateTests, so keeping them here repeats that work. I'll drop those four rows and keep the _D row and the three negative rows. Then I'll add a short comment pointing to ReportTemplateTests, so nobody thinks those forms have lost their coverage.

The _DM row was the only one expecting a ValueType other than Normal_Text. With it gone, every remaining row expects Normal_Text, so the type parameter only adds noise. I'll remove it from the method signature and from each InlineData, and assert Normal_Text directly. Leaving the parameter in would still work, but readers would expect it to vary. The negative rows expect Normal_Text too, which fits: a rejected bookmark has an empty InnerParaName and the default RightOfLabel location. Hard-coding the type keeps that check in place for them.

I haven't confirmed how ReportTemplateTests checks the _DM form. I need to look at whether it asserts MultiHole_Text, and whether it asserts DownCellOfLabelCell for _DM and RightCellOfLabelCell for _R. If it doesn't, dropping those rows here quietly loses that check. After the cut, this theory should pin that _D inside a cell gives "HoleNo" with DownCellOfLabelCell, and that the three rejected names give an empty inner name, RightOfLabel and Normal_Text. Nothing else in this file needs to change.